The extension methods that map stored file-hash rows to FileHash values name their receiver `_this`. This is an unclear name that reads like a leftover and clashes with normal C# parameter naming. Both overloads should name the parameter for what it holds. Behaviour must stay exactly the same, so callers and the documented null-in/null-out, lazy semantics are unaffected.

Each GetFileHashes overload, one for ICollection<AcActionFileHash> and one for ICollection<AcJustificationFileHash>, takes its receiver as `_this`. It returns null when that receiver is null. Otherwise it returns a lazy Select that builds FileHash objects from AlgorithmId and HashBase64. The name `_this` says nothing about the argument, and with two near-identical overloads a descriptive name makes them easier to read. The same `_this` convention is being replaced in the InventoryEvent extensions with `invEvt`, so I'm applying the same cleanup here and calling the parameter `fileHashes`.

This is a pure rename. The null check, the projection, the lazy evaluation and the doc comments all stay as they are. Because these are extension methods, call sites use receiver syntax and don't depend on the parameter name. A caller that passes the argument by name would break, though, so I should search the project for `_this:` to be sure. No new test is strictly needed. Any existing tests should still show that a null collection gives null and that the projection runs only when enumerated.